Toast notifications sent through PowerShell break when the title or message contains a typographic apostrophe or single quote, such as "don’t". The script fails or the text is cut off. These characters should appear in the toast exactly as written, the same as plain apostrophes already do.

The local helper X escapes the text for XML with SecurityElement.Escape, then doubles every ASCII single quote, because the XML is embedded in a single-quoted PowerShell string. PowerShell also treats the curly single-quote characters U+2018, U+2019, U+201A and U+201B as single-quote delimiters. Any of them in user text therefore ends the literal early, and doubling only the ASCII quote does not cover them.

I could double those characters as well. I would rather turn each one into an XML numeric character reference, such as &#x2019;. PowerShell then never sees a quote-like character. The XML parser still rebuilds the exact original character, so the toast shows it unchanged. This only works if the replacement runs after Escape, otherwise the ampersand would be escaped again. A test should send text that mixes ASCII and curly quotes, check that the generated script parses, and check that the XML decodes back to the original text.